The "Deletion Failed", "Addition Failed" and "Move Failed" message managers do not share a look across the application. Depending on the form or control, the same kind of failure shows as a popup, an error box, a full error, a warning or a plain message box. In the microgrid design options editor these managers, and the one for a failed read of a stored configuration, use the popup style. Users should see these failure notices in one consistent, acknowledgeable dialog style that matches the other editors. The titles, sizes and other settings should stay as they are.

In ucEditMGDesignOptions, the shared constructor builds MMRemoveFailed, MMAddFailed, MMMoveFailed and MMStoredThermalConfigReadFailed as LogMessageManager instances. Each one uses GraphicalMessageManager.Style.Popup, a 500 x 125 size and a specific title. The sibling editors are built the same way but with different styles. The wastewater design options control uses Error, frmSwitches uses FullError, frmBatterySpecs uses Warning and ucMarket uses MessageBox. So the inconsistency comes from each class picking its own style when it constructs these shared managers. No single rule decides it.

The fix is to set the style argument to GraphicalMessageManager.Style.OK in every one of these constructions. Here that covers the three add/remove/move managers and the stored-configuration read manager. In the other files it covers frmUPSSpecs, frmMSCSolarGenerators, frmSwitches, frmDERTechnologies, frmPropaneTankSpecs, ucMarket, frmBatterySpecs and the wastewater control. Every other argument stays the same: the provider, the size, Nothing, the message strings (empty here, deletionFailedStr and additionFailedStr in frmUPSSpecs), -1, True, False and the titles. I considered pulling these into a common base or factory. These are shared fields spread across forms and user controls with different base classes, so the smaller step is to align the argument in place. Consolidation can come later. The shared constructor still runs once per type, so the change reaches every instance.

Call sites probably depend only on how the message is shown. If any caller checks a returned dialog result, that needs a look, because an OK-style dialog probably offers only one button. I should also search the project for other LogMessageManager constructions that carry these titles and were missed. A test should build each of these shared managers and check that its style is OK and that its title and size are unchanged. It should also check that raising a deletion failure in the microgrid editor shows the OK-style dialog.